Tapping the rotating cross-promo icon in the menu's ad panel does nothing in the test harness. It should open the promoted game's link and briefly reset the icon before rotation resumes, and the harness's click command should be able to press NGUI buttons so this can be tested.

Right now the menu scene builds the Promo object with a UIButton whose only job is to carry the normal sprite. Its onClick list is empty, so nothing is wired to PELSAREXGlobal's calldownlinkgamemyad. The harness's Click also only knows uGUI Button, Toggle, and a fallback that simulates a mouse press for OnMouseOver. A click on an NGUI UIButton falls through to that fallback, which the promo never handles. I add an EventDelegate to the button's onClick that targets calldownlinkgamemyad. In Click I add a branch after the Toggle branch that runs EventDelegate.Execute on the onClick list when the button is enabled. This mirrors how NGUI itself dispatches and avoids faking mouse input.

The test should click PELSAREXGlobal/Promo after the icon has rotated. It should check that the last URL Host opened is Game A's link and that the sprite shows iconlogoqagameide right away. After "wait 2" it should check the sprite is back to iconlogogamebottomcenter. The existing callhidemyad assertions then follow unchanged.